Exporting the suit list fails when a suit has overhead turns but none of them is a state duty ("Госпошлина") turn. Both the Ex export and the table export assume every suit with turns also has a duty turn, and they throw on the first suit that doesn't. Users lose the whole export because of one such suit. These suits should export normally: the Ex export should show 0 for duty, and the table export should leave the duty cell empty.

In both export paths the code looks up the duty overhead type by the name "Госпошлина". When that type exists, it calls FirstOrDefault on suitOverheadTurns to find the matching ovt_id and then reads claimed_amount straight away. The comments in both places admit the gap: a suit that has overhead turns but no duty turn gets a null rowOverhead, and the export throws a null reference. The fix is to guard that one lookup in each path. In the first export I assign dailyOverhead from claimed_amount when rowOverhead exists and 0 when it doesn't, because that value probably flows into totals or a numeric output. In the table export I call row.SetField for "Госпошлина" only when a turn was found, so the cell stays at its default and an empty value stays distinct from a real zero. I could filter such suits out earlier, but that would drop the rest of their data, including the daily overheads handled just after.

The dailyOvts handling that follows does not depend on rowOverhead, so it runs as before. A test should export a suit whose turns contain only non-duty overheads and check three things: no exception, 0 duty in the Ex output, and an empty duty cell in the table output. The daily overhead columns for that suit should still be filled. A second test should confirm that a suit with a duty turn still exports its claimed_amount.